When this strengthen avatar panel is disabled and then enabled again for the same hero, the model may not reload or display correctly. Every time the panel is reactivated, the avatar should load and appear fresh, even for the same hero as before.

Right now OnDisable stops the coroutines, deletes mAvatarRenderer through AvatarRendererManager, clears avatarTexture, and nulls mAvatarToLoad and mCurrentAvatar. It leaves mHero set, though. If the hero-setting path compares the incoming hero against mHero and returns early when they match, reopening the panel for the same hero probably skips queuing the load. The avatar then stays blank. So mHero has to be cleared together with the avatar references, and I'll update the comment to say that.

There is a second gap. The renderer is deleted on disable, but the load branch calls mAvatarRenderer.Load directly. I'll call Open() right before Load so the renderer is recreated or readied when needed. I still need to check that Open is idempotent when the renderer already exists. A test should disable and re-enable the panel with the same hero and assert that the model loads and the texture is assigned again.